The license controller no longer builds. The bare type name `License` it uses for the get, activate (PUT), delete and update endpoints is now ambiguous with another `License` type visible in that scope. I want the project to compile again, with these four license endpoints keeping exactly the request and response shapes they have today, so clients see no difference.

Today `Get`, `Put`, `Delete` and `UpdateLicenseLef` all pass the unqualified `License` as the first generic argument to `_httpHelper.WithSessionAndErrorHandling<License, LicenseService>`. `Put` also takes a `License webLicense` parameter. Other parts of this same update deal with similar clashes. They alias `Filter`, `QueryFilter` and `DataConnection`, and adjust to a newer AutoMapper API. So the ambiguity here probably comes from a widened set of imported namespaces or an upgraded dependency. The intended type is the web-facing one, and since the controller lives in `Garvovex.JaldaRex.WebEngine.Controllers`, writing `Model.License` resolves to the WebEngine model.

I could add a using alias at the top, as the other files do. But every reference sits in this small controller, and qualifying each use keeps the chosen type obvious at the call site without changing the imports. The `Put` parameter needs the same qualification. That matters because model binding works from the parameter type. Since the type behind it does not change, the JSON body should bind as before, and `webLicense.ControlNumber` and `LefFile` keep working. The error messages "not found", "Unable to Activate" and "Unable to Update" stay as they are.

A test should check that the controller compiles. It should also check that GET, PUT, DELETE and the update route still return the same response body and status as they did before.